The Initialize-* model cmdlets, such as Initialize-VrConfigureReplicationVmDisk, reference the Initialize verb through the wrong PowerShell verb group. Every one of these cmdlets should point at the correct standard verb class, so the modules build cleanly and keep their documented cmdlet names.

Each of these model cmdlets, including InitializeVrConfigureReplicationVmDisk here, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so the reference is wrong and probably stops the project from compiling. The fix is to point the attribute at VerbsData.Initialize. I am keeping that constant rather than writing the literal string "Initialize", because the other cmdlets in the codebase use the standard verb classes. The noun, ConfirmImpact.None, OutputType and class body all stay as they are.

The same mistake appears in many sibling cmdlets across the Vr, Srm and Vcf CloudBuilder model namespaces. I am correcting all of them together so none are left inconsistent. I still need to search for any remaining VerbsCommon.Initialize uses. A test should load each module and check that the cmdlet resolves as Initialize-VrConfigureReplicationVmDisk with its expected output type.